The coin-pull loops in the coin magnet and spurt skills use confusing local names. One local called distance sits next to the radius field _distance, and tepDistance means different things in the two skills. I want clear, consistent names in both, with behaviour unchanged.

Right now CSAbsorbGold stores the per-frame movement, _velocity times Time.deltaTime, in a local called distance. The pull radius lives in the field _distance, so the two read almost the same but mean different things. Each coin's gap goes into tepDistance, and the ratio into num. CSSpurt runs the same loop, but there tepDistance holds the step and td holds the gap. Anyone comparing the two skills gets misled. I'll use step, itemDistance and fraction in both files, so the names say what each value is.

A shared helper for the duplicated loop is tempting. But CSSpurt keeps its radius and velocity as locals while CSAbsorbGold uses fields, so a helper means more churn than a rename. I'll keep this purely about names. The arithmetic, the isValid check, the strict less-than-radius test and the overshoot comment all stay as they are. A test should pin this: for coins at fixed positions inside and outside the radius, one frame's new coin positions match the current code exactly.